Removing a branch output from a script tool in the process page has no effect. The tool keeps all its branch outputs and nothing is logged. Removing a branch should drop the last one, named "Branch" plus the last index, so flows with branching scripts can be edited properly.

Right now the handler builds the key as $"Branch{st.Params.Outputs.Count}". If the outputs are numbered from zero, as the flow tests' Branch0 and Branch1 suggest, the highest existing name is Branch{Count - 1}. So the key never matches, Remove returns false, nothing is removed and the Debug.WriteLine never runs. The comment even says so: if no output has that exact name, nothing happens. The fix is to remove $"Branch{Count - 1}", the last branch. I'm assuming the outputs hold only Branch entries, which still needs a check.

After a successful Remove the count has already dropped by one. That makes the current Count equal to the removed index, so the log should print Count and no longer Count + 1, and the comment needs updating to match. One edge case: when Count is 0 the key becomes "Branch-1", which matches nothing, so the call stays a no-op. A test should start with two branches, remove one, and check that only Branch0 is left and any node wired to Branch1 is gone. Whether the node editor also updates its connections is probably handled elsewhere and needs a look.